When a whole window is disabled and later re-enabled, for example while a long operation runs or another window is on top, any field that clears itself on disable loses what the user entered. Dates, decade choices, combo values and checkboxes vanish without the user touching them. Such fields should still clear when their own option switches them off, but keep their values when only the window's state changes.

Today tbD_BEG, tbD_END and cmbDec each clear themselves in an EnabledChanged handler whenever their Enabled reads False. In WinForms a child's Enabled also reflects its parents, so the handler runs and wipes the value when the form itself is disabled, not only when DefButton disables grbPeriod or grDec. For cmbDec this is worse: emptying the selection leaves cmbDec.Text empty, which the existing comment says has further effects. The same pattern appears in many other forms, so I am fixing them all the same way.

I plan to put one shared check, EnabledChangedByForm(), at the top of each handler and exit early when the change comes from the form's own state. I am not patching each handler with a local flag, because that repeats the logic everywhere and breaks easily. The check must still let a group box like grbPeriod or grDec pass through, so mode changes keep clearing stale dates and decades. When the form is re-enabled the handler also exits, which matters for handlers with an Else branch. The shared helper still needs a look. A test should disable and re-enable the form with values entered and confirm they survive, then switch the mode and confirm the dates and decade are still cleared.